Tidy up two spots in the analytics dashboard filter selection helper that are more verbose than they need to be. One is a doubly filtered fallback when only a single Value is set, and the other is redundant parentheses around a switch subject. Behaviour must stay exactly as documented in the comments, so the code reads cleanly and matches its stated rules.

When Values is null, the value-list code builds a new List<string> from a one-element array and filters nulls out of it. The result then passes through the same Where(value is not null) filter again, then Distinct with StringComparer.Ordinal, then ToList. The inner filter does nothing the outer one doesn't already do, so a collection expression [selection.Value!] is enough. A null Value still ends up dropped, giving an empty list, and a non-null Values list, even an empty one, still wins as the comment says.

In the date-range code, the parentheses around selection.DatePreset?.ToLowerInvariant() before switch are redundant. The null-conditional result is still the subject, so null still hits the null or "" or "custom" arm. Neither change alters behaviour. Existing tests should cover a Value-only selection with null and non-null Value, the ["a", null, "a", "b"] dedup case, and a null DatePreset falling to custom parsing.